In the billboard's style list, free styles are supposed to sit after the paid ones, but the reordering moves the wrong object, so the order comes out wrong. Also, when an item is consumed and shrinks away, its panel stays behind in the scene. Paid styles should list first, and the panel should go away along with the item.

When a free style (price 0) exists, noPriceIndex marks the last one, and the loop up to it tries to push those styles to the end. But it calls SetAsLastSibling on itemButtons[i].transform.parent. That reorders each button's container among its own siblings, not the button inside the list, so the buttons themselves probably keep their original order. Calling it on the button's own transform fixes that. The loop still runs only when noPriceIndex is not -1, and the comment should no longer mention reparenting.

In the consume branch, this panel is moved up to item.transform.parent so it is not scaled down with the item during the 0.3s DOScale. But only the item gets destroyed in OnComplete, so the panel stays in the scene with nothing attached. I'll destroy gameObject in the same callback so both go when the shrink ends, and update the comment. A test should check that free buttons come last in order and that the panel no longer exists once the tween finishes.